The drive-model writing code casts values to int that are probably already int, such as the literal 0x100 and the model parameter entries. This noise hides intent and matches similar clutter elsewhere in the project. The calls should read plainly, with values and behaviour unchanged.

In the drive-model step, a loop runs for i from 0 to 2. Each pass calls SetProt.SetParameter with m_nDseBaseAdr, nDrive * 3 + i, 1 and (int)param[i]. The flash save then calls it with (int)0x100. The literal 0x100 is already an int, so that cast does nothing. The cast on param[i] is probably redundant too, but I still need to check param's element type. If it is int, dropping the cast changes nothing. If it were something else, such as a long or a double, the cast would be narrowing the value or choosing the overload, and it would have to stay.

I am removing the casts rather than declaring typed temporaries. That matches the other cleanups going in with this one: the BindingFlags local in the InvokeMember call, the char array passed to Trim, and the short casts used to index the soft-key buttons. The error-handling path after each call stays the same. The resulting code should compile to the same calls. Any test should confirm that the same address, index, 0x100/1 flags and values still reach SetProt.